The networking class is hard to read and search. Two fields are misspelled: the receive threads are named "Recevice" and the UDP client is named "upd". In the reconnect handshake, status-rate requests use bare numbers 0 through 8, with a comment that only says index 4 is skipped. Anyone reading it has to look up which stream each number means. Please tidy this up with no change in behaviour. The names should be spelled correctly, and each status-rate request should say which status stream it configures. The bytes sent to the aircraft must stay exactly the same.

Right now the class holds two receive threads, udpReceviceThread and tcpReceviceThread, and a UdpClient field called updClient. The constructor creates those threads. connect() closes any old client and then binds a new one to the UDP port. The send path calls updClient.Send, and the UDP receive worker polls updClient.Available before it calls Receive. None of this is wrong at runtime. The misspellings just make the fields hard to find: a search for "udpClient" or "ReceiveThread" finds nothing.

Once the TCP connection comes up, the TCP worker sets tcpConnected and sends status-rate requests by calling tortalix_encode_control_status_rate with the literal indices 0, 1, 2, 3, 5, 6, 7 and 8. Each call is paired with a frequency field. A comment notes that index 4 is not requested. A reader has to know the protocol's stream order to see what each call asks for, and nothing stops a future edit from sending a frequency to the wrong index.

For the names, I'm doing a plain rename. udpReceviceThread becomes udpReceiveThread, tcpReceviceThread becomes tcpReceiveThread, and updClient becomes udpClient. Every use has to change with it: the close-and-rebind in connect(), the Send call, and the Available and Receive calls in the UDP worker. These look like private fields, so the rename probably stays inside this class. I still want to check that nothing else in the project refers to them before I count on that.

For the indices, I'll use the status item enumeration, ITEM_STATUS, and cast each member to byte, because the encoder takes a byte. Another option is a set of named int constants inside this class. But the enumeration already describes the status streams, and using it keeps a single source of truth for the numbering. The key check is that the members map exactly to what is sent today: BASIC_INFO is 0, MISSION_INFO is 1, GPS_INFO is 2, SENSOR_INFO is 3, SENSOR_CALIB_INFO is 4, and USER1_INFO through USER4_INFO are 5 through 8. If any value differs, the handshake would quietly ask for different streams, so I'll read the enum definition before I switch over. The comment about the skipped slot should name SENSOR_CALIB_INFO instead of "index 4". The frequency arguments stay exactly as they are, including basicFreq for the mission stream. This is a readability change and not a behaviour change, so whether that rate is right is a separate question.

The same tidy-up covers the helpers next door. BytesToStruct2 becomes a generic overload of BytesToStruct, and its caller in mission-control decoding gets updated. The strcutType parameter is renamed, and an unused time calculation in the mission-info handler goes away. In the CRC update, the redundant inner byte cast in the XOR is dropped. The result is cast to byte in both versions, so the computed value should not change. I'll confirm the new BytesToStruct generic overload doesn't make any existing call ambiguous. The generic version takes an int start index and a length, while the other takes a Type, so overload resolution should still be clear.

A test should pin down that the wire output does not change. After the TCP connection is established, the request bytes for the status rates should be identical to what the literal-index version produced: the same eight indices, in the same order, each with the same frequency, and nothing for SENSOR_CALIB_INFO. A CRC test on a known byte sequence should give the same checksum as before. An end-to-end connect should still bind the UDP port, send, and receive through the renamed client.